Starting the chart editor can fail on machines where the add-in is half-installed or an earlier start was cut short. If the add-in has an uninstall registry entry without an InstallLocation value, looking up the install folder crashes instead of treating the folder as unknown. If unpacking the bundled WebView2 runtimes fails partway, the incomplete "runtimes" folder is taken as a finished install on every later start. Each extraction also leaves a temp file behind when it fails. The editor should recover from these cases, leave no broken state and no leftover files, and release the registry handles it opens.

Today the runtimes check looks only at whether the "runtimes" folder exists. The comment says so on purpose, because it keeps ExtractToDirectory from hitting files that already exist. If UnpackZipResource throws after ZipFile.ExtractToDirectory has created some entries, the folder stays behind. Every later start then returns early with an incomplete set of native files. UnpackZipResource writes the resource to Path.GetTempFileName() and deletes it only after a successful extraction, so any failure leaves that file in the temp folder. In GetInstallPath, addInKey.GetValue("InstallLocation").ToString() throws a NullReferenceException when the uninstall key exists but has no such value. The softwareKey, subKey and addInKey handles are never disposed.

I keep the existence check as it is and do not make it look at the folder's contents. Instead, if unpacking throws, I remove the runtimes folder recursively and rethrow. The next start then sees no folder and unpacks again. Rethrowing keeps the caller's current error handling and logging. Inside UnpackZipResource, the directory creation and extraction go into a try block with a finally that deletes the temp file, so the file goes on both success and failure. The registry keys become using declarations, and GetValue gets a null-conditional call. The code after that already checks rootFolder for null before combining it with "Source", so a missing value now leaves rootFolder null instead of throwing. I still need to check how the rest of GetInstallPath treats a null rootFolder compared with the empty-string default, so that it falls back to the location beside the assembly.

There are some edge cases. The cleanup only runs if UnpackZipResource throws. If the delete itself throws, for example because a file is locked, that exception replaces the original one, which I accept. A "runtimes" folder that existed before this start is never touched, because the early return happens first. The using declarations are fine even when OpenSubKey returns null.

The test should create an empty uninstall key for the add-in GUID and check that the editor files still end up beside the assembly. It should also check that the Application event log gains no new "Не удалось скопировать файлы редактора" entry, and then remove the key. The existing test that keeps a pre-existing runtimes folder intact should still pass. Ideally a failed extraction should be checked to leave neither the folder nor the temp file, if a failing resource can be arranged.